The level editor misbehaves in three ways. Deleting the first created level tries to open a level that does not exist, because the deleted slot is zero and the loader counts from one. Arrow-key tile selection moves the wrong distance and stops at the wrong edges on any grid that is not square. Entering editing mode with no tile selected throws an error. Deleting any level should leave a valid level open, arrow keys should move one cell within the grid, and editing with no selection should do nothing.

After `RemoveAt(level)` the code calls `LoadCreatedLevel(level)`. The comment notes that `RemoveAt` takes a 0-based index while `LoadCreatedLevel` reads a 1-based number, so passing the same value opens a neighbouring entry. That works for level 2, but for level 0 it asks the loader for level 0, which has no meaning there. I'll clamp it so that 0 maps to 1, which opens the new first level, and extend the comment to say so. If the list is empty after removal, loading 1 probably still fails, and the behaviour of `LoadCreatedLevel` in that case still needs a look.

The tile navigation treats `SelectedTile` as a row-major index. The up and down bound checks already divide by `myGridX`, which is the row width. But the step adds or subtracts `myGridY`, so on a non-square grid up and down jump to the wrong row. Left and right test `SelectedTile / myGridY` against 0 and `myGridX`. That is a row-style quantity, not a column, so the bounds don't stop at the edge of a row. The fix is to step vertically by `myGridX` and to bound horizontal moves by the column, `SelectedTile % myGridX`, between 0 and `myGridX - 1`. Using modulo, rather than trying to repair the division, is what expresses "column within a row" directly.

The editing branch dereferences `selected.isMulticolor` with no null check. I'll fold `selected != null` into the `else if` condition, so a missing selection simply skips editing. Tests should cover deleting level 0 and level 2 and checking which level opens. They should also cover moving on a rectangular grid such as 3×5: up and down change the index by the width, and left and right stop at the row edges without wrapping. Finally, entering editing mode with nothing selected should not throw.